The game tests and the controls tests each carry their own copy of the code that opens a level the way the map does and then clears out the waves. The two copies have already drifted apart: only the controls copy can pre-buy machine-gun research and keep the tower at hand. I want a single shared way to open a level that both test classes use.

The game tests also leave some in-play behaviour unchecked:
- critical kills are tested only by calling the enemy's hit directly, not through real cannon fire and the two crit achievements;
- the tower's low-health glow is never checked;
- the sound volume once a level is running is never checked.

The game tests define `start`, which goes from the splash screen to the main menu, sets `Level.levelIndex` and `Level.isChallenge`, loads "fon1", waits for "game" and grabs the `Level` from the Main Camera. They also define `quiet`, which stops waves and destroys the enemies. The controls tests have almost the same two methods. Theirs adds a `research` params array that goes into `Saves.curSaves.upgrMachineGunIndex` and is saved before the level loads, plus a cached `tower`.

I'll pull both methods into a plain base class with protected `level`, `tower`, `start` and `quiet`, and have both test classes derive from it. The base class has no facts, so xunit runs nothing extra. A shared helper is better than copying the research parameter into the game tests: the copies are already out of step, and the next level-setup fix should land once. When research is empty, `AddRange` adds nothing, but `Saves.save()` still runs. Probably no game test depends on the save staying unwritten, though that still needs a look. In `quiet` I keep `UnityEngine.Object.Destroy` written out, because the game tests also import `System`, where `Object` would be ambiguous.

With `tower` cached in the base, the game tests can say `tower` instead of `level.tower` everywhere, `place` included. The tower test drops its local `t`.

The crit coverage is the real gap. The enemy-hit test calls `e.hit(1000, true, 0)` and checks that `enemiesCountCrit` rises, which skips the path by which cannons decide on a crit. I'll make that hit non-critical and drop the crit count there. Instead, `EachCannonFiresAndKills` gives the placed cannon a `modifers` hashtable with "critical" set to 1f, so every shot crits. It then checks that the crit count rises by one on the kill. It also checks that `Achivements.critShock` is true only for the electro gun, and that the matching achievement is set: index 12 for the shock case, 11 for the others. That ties each cannon's real fire to the achievement it should unlock.

The tower test gets broader. Before lowering health it checks that `healthGlow` is off. It then sets health to 80 instead of 200 and runs half a second. It expects the glow on, `cornerLeftGlow` still off, and the broken-pipe frames across the floors summing to 8 instead of 5. The rest stays the same: clicking the five pipe buttons still sets `clearAllPipes`, and placing the four cannons still grows the tower to three floors. I'll rename the test to say it also covers the glow.

The first-level test gets one more check: after a second of play, `SoundManager.instance.audioSrcSounds.volume` is 1. That catches a level that starts muted or stays faded. These tests should pin down the per-cannon crit achievements, the glow at low health, and the sound volume. They should also show that the shared opener behaves the same for the game tests as the old private copies did, and for the challenge case too, where the tower, health and rash charges are already asserted.